Prefab paths and pool keys are written out as bare string literals all over the view scripts. The same string, for example "Prefab/View/Normal/ViewHome" or "NodeCoinAnimEnd", appears in many places: in the prefab-binding attribute, in calls to show a view, in DestroyView, and in pool lookups. A typo or a moved prefab quietly breaks navigation at runtime, and renaming means hunting down every copy. I want each of these paths and pool names defined once and referred to by name, so the compiler catches mistakes and a path only changes in one place. Behaviour should stay exactly as it is.

Right now the end screen class binds itself with BindPrefabV("Prefab/View/Normal/ViewEnd"). It goes back to the home screen with UIMgr.Show("Prefab/View/Normal/ViewHome") and enters the next level with "Prefab/View/Normal/ViewLevel". When there is no energy it shows "Prefab/View/Normal/ViewAddEnergy". Pool cells come from PoolMgr.OutPool("Cell_idiomInfo", …) and OutPool("NodeCoinAnimEnd", …). Other views repeat the same literals. ViewLevel destroys "Prefab/View/Normal/ViewEnd", ViewEndGuess and ViewLevel also show "…/ViewHome", and ViewHome shows "…/ViewLevel". Nothing ties these strings together, so the binding and the callers can drift apart without any error.

I'll give them a single home: a static Paths class of constants, and every call site will reference it. BindPrefabV takes an attribute argument, so these have to be const strings rather than static readonly fields. That is the main reason I'm choosing const over something computed. Folder prefixes such as the player dragon folder and the house image folder can also be constants that get concatenated with an index at runtime. I won't touch the Util.Get lookups like "NodeCoinAnimEnd/img_coin" or "NodeRes/node_coin/img_iconCoin". Those are child transform paths inside the view hierarchy, not prefab or pool keys, and folding them in would blur the purpose of the class. The same goes for the analytics event names passed to UMMgr.

The key edge case is that pool names and view paths must keep their exact current values. DestroyView(Paths.VIEW_END) only works if VIEW_END equals what ViewEnd's own binding registers. Pool lookups probably key on the bare name, so CELL_IDIOM_INFO_NAME has to stay "Cell_idiomInfo" and NODE_COIN_ANIM_END has to stay "NodeCoinAnimEnd". I need to copy each value character for character. Where two literals differ today, I must not unify them.

Other files need the same treatment: ViewEndGuess, ViewLevel, ViewHome, and probably the remaining views and pooled cells. Stray literals should be searched for rather than assumed gone. For testing, an edit-mode check could assert that each Paths view constant loads a prefab through Resources and that each pool name matches a registered pool. A manual pass should cover home → level → end → next/home, plus the no-energy branch.